The Gmail date-filtered scan of a label misbehaves in two cases. On machines whose regional settings format dates with dots, such as German, the date filter breaks. Labels whose names contain a space match the wrong thing. A filtered scan should return exactly that label's mails in the date range, whatever the machine's culture.

The search string is built as "after:" plus DateFrom.Date formatted with "yyyy/M/dd", then "before:" with DateTo, then "label:" with LabelID appended raw. That ToString call uses the current culture. The "/" in a .NET custom format is the culture's date separator, not a literal slash. Under de-DE it becomes a dot, so Gmail receives something like 2026.3.01 and the date filter breaks. I pass CultureInfo.InvariantCulture to both calls so the slash stays a slash. Escaping the slashes in the format string would also work, but invariant culture states the intent more clearly.

The label is appended unquoted. A name like "Team Notes" therefore becomes label:Team followed by a loose search term. I wrap LabelID in double quotes. A label that itself contains a quote is not handled, and that still needs a look. The test should run under de-DE, give the dates in dotted form, and check that a mail in a label with a space inside the range is returned.